Order entry in ordineForm has no automated tests. A fresh test database is empty, so the form cannot be driven the way a user drives it: pick a customer, see its destination, add articles and apply a promotion discount. Tests need a small, realistic set of customers, destinations, articles and promotions, like what a sync leaves behind. That data should cover the quantity rules and the promotion limits. Adding a line to a new order must also work on a freshly opened form, so these paths can be checked before they regress.

TestDatabase creates the test database file, runs CheckDatabaseVersion through reflection so the schema is current, and exposes Query, which probably accepts positional parameters such as @p0. It seeds no data. Every test that opens ordineForm would have to insert CLIENTI, DESTINAZIONI, LISTINO and PROMO rows on its own. I want one public method on TestDatabase that loads a fixed catalogue. Order tests can call it from their constructor, and any later form test can reuse it instead of copying the inserts into each test class.

Each row in the data has a job. Customer 01001 has a default destination (DESTDEFAULT 1, 'Magazzino Bianchi'), so choosing it should fill the destination fields. Customer 01002 has none. VITE10 has QTAMIN 10, so a quantity of 15 hits the "multiple of" rule and 0 hits the below-one rule. TASS08 belongs to the Natale promotion and has no QTAMIN. KIT01 has zero stock and the text 'composto' in GIACENZA2. PROMO 'Natale' has PROMOMIN 5 and PROMOMAX 15, so one discount value can be refused and another accepted. I pass DATA as the parameter Today rather than as a literal, which avoids date-format trouble with the database. The values are plain Italian strings so assertions on labels such as lblDitta and lblPagamento read naturally.

The data alone does not let the tests run. In ordineForm the field righe is only declared, so it is Nothing until a list is assigned, and adding the first line to a new order can throw NullReferenceException. I will initialise it to an empty list at the declaration and update its comment to match. The tests should check three things: saving writes the order header and its lines with the right prices and totals; quantities below one or not a multiple of the minimum are refused and the grid stays empty; and a promotion discount outside its range is refused, while one inside it is applied only to that promotion's lines.